Game events sent to the platform are incomplete. Session start and progress events carry the player session id, but the level events (statue found, game finished, item found, puzzle found, press start) are only logged and never sent, and the user status sender sends nothing. Every event should reach the platform and carry the current player session id, so that the events can be tied to one play session.

Right now MPGameEventsSender builds each event's Hashtable in place. The session start method and the progress method both add "PlayerSessionId" from s_PlayerSessionId themselves and then call GameEventsService.Send directly. The Level22EventSender subclass methods call checkGuid and log, but they build no fields and send nothing. If I copy the same add-id-then-send pattern into five more places, sooner or later one of them will forget the id. So I want one protected static helper on the base class. It adds PlayerSessionId to whatever fields it gets and sends them under the event name. The two existing methods and the subclass methods will all go through it. Events with no payload, such as GameFinished, ItemFound and PressStart, can pass an empty Hashtable.

The helper puts the id in with Hashtable.Add, so a caller must not add that key itself, or it will throw. That is why the two existing methods stop adding it. Callers should run checkGuid first so the id is not the empty Guid. The status sender fills its own UserId and Status fields. A test should check that the last sent event has the expected name and a non-empty PlayerSessionId, for example after PressStart.